The O365 service's GetMailboxCalendarPermission should give the page a synced mailbox's calendar permissions in a form it can read: encrypted JSON carrying the organisation-wide default access right and each user's own access right, built from what sync stored for that mailbox. Today this path is not covered by the service tests. It also still depends on the permission model being marked for binary serialization, which the JSON hand-off should not need. Without a dependable payload, calendar sharing can't be shown or edited correctly.

The service tests seed one synced user and one synced mailbox for tenant 4. They then check that group membership and mailbox delegates come back from the session's parameters. Calendar permissions are never seeded and never asserted. Nothing pins down what GetMailboxCalendarPermission returns, and the CalendarPermission model still carries the Serializable attribute. I'm dropping that attribute so the type is treated as a plain object for JSON. The service code that builds the response still needs a look to confirm it goes through JSON and encryption and nothing else.

In the constructor I'll extend the seeded mailbox row with a CalendarPermissions value: DefaultAccessRight of AvailabilityOnly and one user entry giving bo@acme.example the Editor right. That is the same delegate already seeded, so the fixture stays small. The existing test then calls GetMailboxCalendarPermission with the same session parameters and decrypts the result with Utility.Decrypt. It parses the plaintext as a JObject rather than comparing raw strings, because property order and whitespace are not part of the contract.

The assertions cover what the page depends on. DefaultAccessRight must be "AvailabilityOnly". UserAccessRights must hold exactly one entry, whose Value is "Editor". Using Single() also catches duplicated or extra entries. Reading the entry's Value assumes the user rights come out as a collection of key/value entries rather than a plain JSON object keyed by address, so the model's property type probably needs checking to be sure this holds. A mailbox with no CalendarPermissions stored is another case worth covering later.